This EtherNet/IP client code carries several readability problems that make the source harder to maintain without changing what it does. A misspelled local name in the status-decoding helper reads like a typo. The send-request path compares the connection state against a bare literal even though the comment explains that value as the EipOk result. The interface-config conversion assigns a temporary and then assigns it again. A session packet is built with needless numeric conversions. Please tidy these spots so the intent is obvious, and keep the behaviour exactly as it is today.

Right now the code works, but a few spots read poorly. GetEipStatus declares a local called `ststus`, builds an EIP_STATUS_ from the low four bits of `attr`, sets three boolean flags from bits 4, 5 and 6, and returns it. The name is only a typo, so I'll rename it to `status` everywhere it is used in that method. Nothing else changes there.

In the request-sending routine the guard reads `tcpConnectState == 1`, and the comment right above it says it proceeds only when the constructor's session setup returned EipOk (1). The literal and the comment say the same thing, but only the comment names it. Comparing against `EipOk` makes the condition explain itself. Before relying on that, I need to check that `EipOk` exists in this class with a type that compares against `tcpConnectState` and a value of 1. If it isn't defined, or isn't 1, this edit would change behaviour.

The interface-config conversion declares a `string temp` that is used only in a chained assignment, `conf.StrNameServer = temp = String.Format(...)`, followed by a second `conf.StrNameServer = temp;`. The second assignment does nothing new, and the same pattern repeats for StrNameServer2. I'll assign the formatted string once, directly, and drop `temp`. First I'll search the rest of that method to confirm `temp` is read nowhere else, or removing the declaration will break the build. The null branches for UCaryServer and UCaryServer2 stay as they are. The byte order in the format, index 3 down to 0, must stay exactly as it is.

The packet construction wraps the literal 101 in `Convert.ToUInt16(101)` for both the PacketEIP constructor and GetBuffer. An integer constant like 101 converts implicitly to ushort, so passing 101 directly should bind to the same overloads. I still need to confirm that PacketEIP and GetBuffer have no int overload that would now be chosen instead. If one exists, the call would resolve to a different method.

Since the intent is zero behaviour change, tests should pin current outputs. For GetEipStatus, feed values that set and clear each of bits 4–6 plus varied low nibbles and assert the fields. For the interface conversion, assert the dotted name-server strings for known byte arrays, including the null cases. For the send path, check that a non-EipOk state still fails immediately without network traffic, and that the session packet buffer for command 101 is byte-identical to what it is today.